The card-reader wrapper has local names that make the read and write paths hard to follow. In the amount methods, `vipamt` sits next to `vipAmt` and differs only by case. The write-amount method reuses `strcardNo`, a name for the card number, to hold the encrypted amount text. Byte arrays carry names like `CardVipNo`, `CardAmt` and `strPwdTemp` that suggest other types. I want these locals to have clear, distinct names so the block 8/9/10 handling can be reviewed safely. Card data, messages and error behaviour must stay exactly the same.

This class talks to a card reader through `lf_init` and `lf_write`. It stores the member number in block 8, the balance in block 9 and the PIN in block 10. Each write turns text into default-code-page bytes, copies at most 16 of them into a zeroed 16-byte buffer and writes the block. Reading the balance trims trailing nulls, decrypts the text, parses an int and divides by 10000M. Initialisation builds an error string from `_hDev`, resets `_hDev` to -1 and throws an `ApplicationException`.

The logic is fine. The names are the problem. In both amount methods the scaled integer is called `vipamt`, while the decimal parameter or string it relates to is `vipAmt`. A reader has to check the case of every use to know which one is meant. That is a likely source of mistakes in code that handles money. The write-amount method stores the encrypted amount in `strcardNo`. That name says card number, so the method looks as if it writes the card number into the amount block. The byte arrays `CardVipNo` and `CardAmt` are PascalCase like types, and `strPwdTemp` holds bytes, not a string. `strlog` holds an exception message, not a log line.

I am renaming locals only: `amt` for the scaled integer, `amtText` for the encrypted amount, `noBytes`, `amtBytes` and `pwdBytes` for the byte buffers, and `msg` for the init error text. For the amount text I declare a new local rather than renaming `strcardNo`, because `strcardNo` is probably declared earlier in the method and may be used for something else. Reusing one variable for two meanings is exactly what I want to stop. I am not changing the copy-and-truncate pattern, even though the same three lines appear in three methods and a helper would remove them. A helper would widen the change beyond naming, and it should be reviewed on its own terms.

The risky part is `strcardNo`. After the amount write stops assigning it, I need to check whether anything later in that method reads it and expected the encrypted amount, for example in a log or a return value. If something does, that reader must switch to `amtText`. Otherwise I would quietly change what it reports. I also need to check whether `strcardNo` is now unused in that method. If so, its declaration should go rather than leave a warning. Nothing else should need to change, because every renamed identifier is local to its method.

Behaviour must stay the same in every case that matters. The `(int)` cast still truncates toward zero. Blank block 9 still reads as 0, because `TryParse` fails only together with a non-empty string before it throws. Text longer than 16 bytes is still cut to 16, and shorter text is still zero-padded. The message texts "初始读写器失败!" and "卡内金额格式错误!" are unchanged, and `_hDev` is still set to -1 before the throw. The Chinese inline comment on the scaling line stays with the renamed variable.

A test should pin down the round trip: writing 12.34567 reads back as 12.3456, and a blank block reads as "0". It should also check that a member number or PIN longer than 16 bytes is stored truncated to exactly 16 bytes. On a failed `lf_init`, the exception message should be the handle followed by ",初始读写器失败!" and the handle should be -1. Since the hardware calls are native, these tests probably need a stubbed reader or a check against the byte buffers handed to `lf_write`.